The service-control report has three problems. It fails when an activity has no responsible person. When material listing is requested, an order's materials appear once for every activity of that order. When no service ids are given, the order table gets one row per activity instead of one per order. Each order should have a single order row and a single set of material rows, whatever filter is used.

Inside the loop over activities, each activity writes a row to the deslocamento table. It reads x.Responsavel.Codigo directly, so an activity with no responsible person throws. I want to write an empty string in that case. Materials are collected when the boxed material flag is true, but they are loaded per activity. An order with several activities therefore adds its ApontadoOS items to dtMaterial several times. Gating on whether dtMaterial already has rows for x.OS.AutoID keeps one block per order. I check dtMaterial itself, not a separate set of seen orders, because dtResult already uses the same Select pattern. The one assumption is that the material rows carry an OS column, which seems to be the case but still needs a check.

The order-row lookup into ldr only runs when the idsServicos ArrayList is non-empty. With no ids, ldr stays null and every activity adds a duplicate order row. Dropping that condition makes the dedup lookup run always. I'll leave the braces as a plain block so the change stays small.

Tests should cover three cases: an activity with a null Responsavel, an order with two activities and material enabled (one material set expected), and an empty idsServicos giving one dtResult row per order.